The Initialize-NamedTeamingPolicy cmdlet and its sibling Initialize-* model-builder cmdlets do not build, because their cmdlet attributes point at the Initialize verb in the wrong place. They should compile and register under their standard Initialize-<Model> names, so users can call them.

The class InitializeNamedTeamingPolicy declares itself with VerbsCommon.Initialize. In System.Management.Automation the Initialize verb belongs to VerbsData, not VerbsCommon, so that reference does not resolve and the attribute cannot compile. The fix is to point at VerbsData.Initialize. Writing the literal string "Initialize" would also work, but the other cmdlets use the verb constants, so the right constant keeps them consistent. The cmdlet name and ConfirmImpact.None stay as they are, and so does the user-facing name.

The file also imports EvteTo.Sdk.Utility.Util and has a static using of NamedTeamingPolicy. These look unneeded, and I drop them while I am here. I still need to check that nothing in the body uses a nested type or member that came in through the static import. The same verb mistake and stray usings appear across the other Initialize-* model cmdlets, so I fix them all together. A test should confirm the module loads and that Get-Command finds Initialize-NamedTeamingPolicy with verb Initialize.